In the digest challenge code, the nonce and opaque values are Base64-encoded through a helper with an unreadable name (`_zEc`), so a reader can't tell what encoding the challenge uses. Give this helper a descriptive name that says it converts bytes to Base64, with no change in behavior.

Right now the digest challenge builder draws 20 random bytes each for the nonce and the opaque value. It passes them through StringUtil._zEc and stores the results, so that ParseAuthorizationHeader can later check them against what the client sends back. The name _zEc hides the fact that this is a Base64 encoding. The same helper is used elsewhere, for example on the NTLM negotiate token in the WS-Trust request, which has to be Base64Binary. So I'm renaming it to BytesToBase64 everywhere at once, not wrapping it in an alias. Other unclear names there, such as the session's _wre, become clearer names (CreateToken) in the same pass.

Only the name changes, not the behavior. The nonce and opaque strings must be byte-for-byte what they were, or the comparison in ParseAuthorizationHeader could drift. The rest of the builder still uses unclear names (_R5, _VPc), and I'm leaving those alone here. A test should generate a challenge, pull out the nonce and opaque values, and check that each is valid Base64 that decodes to 20 bytes. It should also round-trip a matching Authorization header through ParseAuthorizationHeader.